The document search module crashes while loading if it has no controller attached. This can happen when the view is shown in a designer or before a controller has been assigned. The Loaded handler already guards some controller access but not all of it, so the view throws a null reference instead of opening. The view should load cleanly in that state. The connection-filter panel should stay hidden, and no document lists should load. Behaviour with a controller present should not change.

The Loaded handler reads Controller.Model in several places without checking it. It reads HasTerminalTipoConexionCliente to decide whether to show PanelFiltroConexion. When that flag is false, it sets UbicacionBusquedaDocumentos to Local. It then subscribes to SourceChanged on SourceDocumentosPorNumero and SourceUltimosDocumentos and calls LoadUltimosDocumentos. Further down, the handler already wraps its later controller work in a Controller != null check. So a missing controller is clearly expected, but the earlier code never got the same guard. When Controller is null, the first condition throws before the rest of the handler runs.

I'll guard each dereference using the same null test the later block uses. This keeps the structure close to what it is now and makes the visible difference easy to read. The condition becomes Controller != null && HasTerminalTipoConexionCliente. A null controller then takes the else branch and the panel collapses, which is the sensible default. Inside that branch, only the assignment of the search location needs its own check. The panel collapse still runs either way. The two subscriptions and the load call go together under one guard.

I could instead return early from the whole handler. I'd rather not, because the training-mode checkbox visibility and the ControlConexion subscription should still apply without a controller. The existing comment says these SourceChanged subscriptions are added on every Loaded with no matching removal. I'm not changing that here. A test should load the view with a null Controller and check three things: no exception is thrown, PanelFiltroConexion is collapsed, and chkModoTraining still follows UseTrainingMode. A second test with a controller should confirm that the latest documents still load.